The 825-protocol block cipher helpers carry names that say nothing about what they do. BaseAc825ProtocolMessage exposes GoFromSchool and GoToSchool, and the server's frame-decryption hook is also called GoFromSchool. Anyone reading the protocol code or the tests has to open the bodies to learn which one encrypts and which one decrypts. I want the names to state the operation plainly, with the existing tests following along and behaviour unchanged.

Today the static pair on BaseAc825ProtocolMessage turns one 16-byte block into ciphertext or plaintext under a ticket. When the ticket is null or empty they fall back to the base key, and the doc comments say so. GetMessage calls GoToSchool for each block of the frame. The server class has a separate virtual GoFromSchool(ticket, pos, len) that decrypts a whole frame in place within bytIn, and its override calls the static block helper. The names share no hint of direction, and the overloaded name across two classes makes it easy to confuse the per-block and whole-frame operations. I'll rename the block helpers to EncipherBlock and DecipherBlock and the frame hook to DecryptFrame, so the two levels read differently. I'll also keep the base virtual returning false and the call site that reads bufferDump only when it returns true.

This is a pure rename. The bodies and signatures stay the same, so only call sites move. In these tests, the round-trip test deciphers each block of a ticketed frame and also checks that the base key does not read it back. The firmware test deciphers the head under the null ticket. Both switch to DecipherBlock. Other callers of the old names elsewhere in the solution probably exist, so I'll search for both old names, including any subclass overriding the virtual. The tests already pin down behaviour: a ticketed round-trip matches the header and data, and decryption under the base key differs.